The forms code is full of casts and conversions that do nothing. Fields are initialised with `null as string` or `null as Process`, property setters cast `value` to its own type, and `MAX_BUFFER` is cast to int before it is passed to `GetClassName` and `GetWindowText`. This noise makes the code harder to read and hides the casts that really matter. The clutter should go, with no change in behaviour.

In this form, `m_ApplicationName` and `m_MainProcess` start out as `null as string` and `null as System.Diagnostics.Process`. A field of a reference type is null by default, and a plain `null` literal works the same, so the `as` adds nothing. The setters cast `value` to `string` and `System.Diagnostics.Process`. That is probably already the property's type, since assigning `value` directly has to compile, so those casts are identity conversions. The `(int)MAX_BUFFER` passed to the two WinAPI calls is probably redundant too, because `MAX_BUFFER` is probably already an int constant. I'll check its declaration. If it is a wider type, removing the cast breaks the build, and I would have to keep the cast or change the constant.

I'm removing the redundant forms only. I'm not replacing them with `default` or suppressing warnings, because the point is for the code to state exactly what it does. The same cleanup belongs in the sibling files: the `(System.Drawing.Image)` around `ToBitmap()`, the `(Cursor)null` comparisons in the cursor wrapper, `(Boolean)showWindow`, and the `regkey` and `IsStartUpOption` temporaries that exist only to be passed on. The comment about the root key not being closed stays valid, since only the opened subkey is closed. Nothing here changes runtime behaviour. No new test is needed beyond a clean build and the existing checks that the class name and window title still show up, or show as unavailable when the call returns zero.